The ring renderer and the vault layer renderer stop the engine's active shader at the start of every render call and restart it later. They do this even on frames where nothing gets drawn: when the block has no animation helper, or when it is closed. Every early exit has to remember to restart the shader. Frames that draw nothing should leave the engine's shader state alone, and only frames that actually draw should swap shaders.

Right now the ring renderer reads `capi.Render.CurrentActiveShader` and stops it near the top, before it knows whether it will draw. Both early exits then call `prog?.Use()` by hand: the `animUtil == null` check, and the closed branch, which grows `CurrentSize` by a quarter and resets it to 25 above 26. The vault renderer has the same structure with `currentShader`. So on idle frames the engine's shader is stopped and restarted for no reason. Each new return path is also one more place where a missing `Use()` could leave it stopped. Nothing before those returns binds a program. It is only vector setup and the size bookkeeping. So the stop can simply move to just after the last early return, right before the custom programs bind.

I'd rather move the stop than add more careful pairing at each exit, because the pairing is exactly what breaks. Once moved, the `Use()` calls on the early returns go away, and the size updates stay where they are. I still need to check that no other return sits between the new stop and the final resume in either renderer. The vault renderer needs the same move so both behave alike. A test should pin two things. With `animUtil` null or the block closed, the active shader is never stopped and `CurrentSize` still follows the grow-then-reset rule. While open, the shader is stopped before drawing and resumed afterwards.